The generated SOAP proxy classes for the SemPararEmpresas2 web service define many types that are identical in shape under different names. Examples are a per-parent class for the "Estabelecimento" array and a separate SUCESSO/ERRO status enum for each response message. This makes the proxies harder to maintain, and callers cannot treat the same data uniformly across operations. Duplicates that match should collapse onto one shared type. The XML sent and received must not change, and every operation must still serialize and deserialize exactly as it does today.

Right now the class holding `Estabelecimento` types it as `ArrayOfDetalheProgramacaoViagemOperacaoViagemOperacaoViagemEstabelecimento`. That class has three members: `IDEstabelecimento` (int), `CNPJEstabelecimento` (string) and `NomeEstabelecimento` (string). Next to it sit several anonymous enums, each with only `SUCESSO` and `ERRO`. Examples are `CancelarViagemResponseRetornoMensagemStatusRetorno`, `ConsultarViagensResponseRetornoMensagemStatusRetorno`, `ConsultarLocalidadesResponseRetornoMensagemStatusRetorno` and `ManterContratoAgregadoResponseRetornoMensagemStatusRetorno`. They all carry the same information. Each one exists only because the proxy generator names types after their enclosing element.

The sibling proxy file already moves its own `Estabelecimento` field to `ArrayOfEstabelecimentoEstabelecimento`. It also points several response classes at `RetornoMensagem` types borrowed from other operations. I want this file to follow the same approach. The long per-parent establishment class goes away, and both the field and the `Estabelecimento` property use `ArrayOfEstabelecimentoEstabelecimento`. `ConsultarLocalidadesResponseRetornoMensagem.StatusRetorno` becomes `ConsultarClausulasResponseRetornoMensagemStatusRetorno`. Then I remove the redundant enums.

I am not regenerating the whole proxy from the WSDL. Regenerating would bring back exactly these duplicates, because the generator derives a type name from every anonymous element. I am also not adding aliases or conversion helpers between the twins, since those keep both types around. Pointing at an existing equivalent is the smallest edit, and the other file already does it this way.

All of these types carry `XmlTypeAttribute(AnonymousType = true)` in the same namespace. That means the XmlSerializer does not write the CLR type name into the XML. Element names come from the property names, so `Estabelecimento` and `StatusRetorno` go on the wire unchanged. Before I rely on that, I have to confirm that `ArrayOfEstabelecimentoEstabelecimento` has the same three members with the same names, types and order, and the same namespace. I also have to confirm that `ConsultarClausulasResponseRetornoMensagemStatusRetorno` has exactly `SUCESSO` and `ERRO` and nothing more. If either one differs, parsing the response would silently drop data or throw on an unknown enum value.

Deleting the enums can break code that still uses them. The `CancelarViagem`, `ConsultarViagens` and `ManterContratoAgregado` retorno-mensagem classes probably reference their own enums. I still need to check each one and point it at a surviving equivalent. The same goes for any service or mapping code that compares against these enum names or builds the removed establishment class. The `ConsultarTarifasResponseRetornoMensagemStatusRetorno` and `ManterConsumidorPessoaResponseRetornoMensagemStatusRetorno` enums stay, and nearby references may now depend on them. The other namespace, SemPararEmpresas1, also drops `TransportadorType` and `ValoresViagemType`, so I need to look for remaining uses there as well. The build is the first check: if any reference is left dangling, it fails to compile.

For tests, I want round-trip serialization with XmlSerializer over sample payloads:
- A trip detail that contains several `Estabelecimento` entries should come back with the same ID, CNPJ and name values.
- A `ConsultarLocalidades` response with `StatusRetorno` set to `SUCESSO`, and another with `ERRO`, should both deserialize correctly.
- Each operation whose status type I retarget should produce XML byte-identical to what the current proxies produce for the same object graph.

That last check fixes the no-wire-change guarantee in place, whatever the types end up being called.